Unchecking a node in the folder tree corrupts the saved selection. Unchecking "x.txt" also drops "x.txt.bak", or any saved path that merely contains the unchecked one. When the saved list is empty, an uncheck even adds the path as if it were selected. The saved selection must follow the check boxes exactly. Separately, removing a saved network path goes wrong when another saved entry in UNCIMDet.txt has no user name, and the other saved entries can be lost. That entry and the rest should survive the removal, and regression tests should cover both cases.

The selection bookkeeping in DirectoryNodeViewModel updates the static SelectedList when IsChecked changes. On an uncheck it removes every entry whose text contains the node's full path, using IndexOf with a result of zero or more. So "...\x.txt" also wipes "...\x.txt.bak". When the list is empty, the branch adds the path whatever the new value is, so an uncheck inserts it. The fix is to remove only the exact path and entries under it, matching on the path plus a backslash separator unless the path already ends in one. The empty-list branch should then add only on a check.

To test this I build three files under node b: "x.txt", "x.txt.bak" and "y.txt". The test checks the first two, unchecks the first, and expects SelectedList to hold exactly the .bak path. Then it resets the list to empty, unchecks the .bak file, and expects the list to stay empty. The sibling whose name starts the same is the edge that substring matching gets wrong. Descendant removal should still work through the separator prefix.

For network paths, RemoveNetworkPath reads UNCIMDet.txt, deletes the file right away, then parses each line as XML and rebuilds the kept entries. An attribute that is not there comes back as null from GetAttribute. The "unc" read already calls Trim on it, and the rebuild probably does the same for the user name, so it throws. The file was deleted before parsing, so the throw drops every entry. I will delete the file only just before writing it again, and make the attribute reads tolerate null. I still need to check the rebuild code for each attribute it reads.

I will extend the existing removal test instead of adding a new one. It will write the last entry without its username attribute. It then expects UncPath.txt to keep the other two paths, and UNCIMDet.txt to hold both remaining entries with currentUse "0", the user-less one written back with an empty username. This shows that one bad entry no longer costs the others.